In the ornament fragment (suipian) auto-grab panel, auto-grab stalls when the grab role list returned by the server contains no AI players. The auto loop sits waiting for a player request that never comes. It should end cleanly instead of hanging.

When the grab role list message arrives, the handler walks msg.grabRoleInfoList. For the first role with type 2 (an AI player), it sends CG_Grab_OrnamentsChip and moves autoStep to STEP_FIVE_TIMES. Only computer-controlled roles are grabbed automatically. If no entry has type 2, the loop simply falls through and autoStep stays at STEP_REQUEST_PLAYER, as the existing comment admits. Nothing drives the next step, so auto-grab hangs with no feedback.

The fix is to return as soon as an AI role is handled, and to call StopAutoQiangDuo after the loop. That stop call is then reached only when no AI role was found. Retrying the request would probably return the same list and spin, so stopping is the safer choice. An empty list takes the same path. A test should feed a list with only human roles, and also an empty list, and confirm that auto-grab stops. It should also confirm that a list containing an AI role still sends exactly one grab and sets STEP_FIVE_TIMES.